Loading a grid layout whose file lists more column elements than the grid currently has columns goes wrong. The header styles for the extra element are written into a column that does not exist, probably raising an error. Extra elements should be skipped quietly, as intended.

In the element loop, once the attributes are gathered into listDvStyles, the code writes each style into this[j, nCols] for the header rows. Only after that does it check whether Cols.Count <= nCols and break. So for the first element past the grid's column count, the indexer is asked to write to a column index that is not there. The comment already says that the column count caps reading and that later elements are ignored without a log entry. The write simply happens too early for that to hold.

The fix is to move the cap check before the header-row loop, so nothing touches column nCols unless it exists. I won't grow the grid to fit the file, and I won't guard each indexer write, because the stated behaviour is a hard cap and an early break expresses it most directly. Gathering listDvStyles for the rejected element is wasted work but harmless. The boundary case is nCols equal to Cols.Count. A test should load a file with exactly as many elements as columns, then one with extra elements. It should check that the filled columns keep their names and header styles, and that the extras are dropped without an error.